The VFX component that should react to the player's magnetic boots being switched on or off refers to the gear type under a namespace path that will not resolve, so it breaks the build. It should subscribe to the player's boot toggle announcement and drop that subscription when disabled.

Right now OnEnable subscribes OnMagneticBootsToggle to Gameplay.Player.GearLoadout.ToggleMagBoots. OnDisable clears the listeners list and unsubscribes through the same qualified path. The gear class that raises the toggle is now declared as a static class GearLoadout at global scope, not inside Gameplay.Player, so that path has nothing to bind to. I could move GearLoadout into a Gameplay.Player namespace instead, but other callers probably use it unqualified. The simplest fix is to refer to GearLoadout by its bare name here. Lookup from inside the VFX namespace falls back to the global namespace and finds it.

One thing I still need to check is that nothing else called GearLoadout sits in VFX or an imported namespace, because it would shadow the global type. Nothing else in this file needs to change. A test should call GearLoadout.SetMagBoots(true) after OnEnable and check that OnMagneticBootsToggle receives true. After OnDisable, a further toggle should not reach the handler.